The approval-results service loads its approval setup by asking for the result-report setup type. The code then casts what comes back to an approval setup. So when a setup code is given, approval results and their category list may come from the wrong setup or fail outright. It should read the approval setup.

In both places in this service where an approval setup is needed, HentOppsett is called with oppsettCargoTypeEnum.ResultatRapport. The result is then cast to GodkjenningOppsettCargo. The first place builds the ResultaterTilGodkjenningListe for each employee. The second runs only when cargo.OppsettKode > 0, and there KategoriOppsettListe is indexed from 1 to Count. Because the type argument decides which setup kind is looked up, asking for a result-report setup here is wrong. It probably either throws on the cast or returns categories from a different setup. The fix is to pass oppsettCargoTypeEnum.Godkjenning, which the save switch in OppsettService already uses for approval setups.

This looks like one case of a wider mismatch. Other callers pass enum members that do not match the cargo they cast to, such as FravaersData for FravaerOppsettCargo, AMLHvile for AMLSetupCargo and Helseoppsett for the project setup. Those need the same correction, and the old members should be dropped. A test should check that an approval setup with a known category list is returned for a given OppsettKode. It should also check that the 1-based category lookup gives the expected categories.